In the LiteDB persistence provider, once the database has been opened read-only, a later request for it in write mode gets back that same read-only instance, so writes fail. A write request should always get a database it can write to.

Right now the accessor takes _dbInstanceLock, creates the instance through CreateDBInstance(databaseOpenMode) only when _database is null, and otherwise hands back whatever is cached. The mode a caller asks for only matters on the first call. If the first call asked for ReadOnly, every later Write caller gets the read-only handle. I need to record the mode the cached instance was opened with and compare it with the request.

I keep the cached instance when it can serve the request. A read-only request against a writable instance is fine, so only the Write-after-ReadOnly case forces a reopen. For that I reuse MarkDBforReinitialization rather than disposing the instance inline. I'm assuming it clears _database so the null check that follows recreates it, and I still need to confirm it also releases _fileLock properly. Everything stays inside the existing lock. A test should open ReadOnly, then ask for Write and check that a write succeeds, and it should check that a ReadOnly request after Write does not reopen the instance.